The project-side code (shared library, editors, project model) refers to storages, file types and the "no reason" value of a reason enum in the communications library by names that library does not define: DEFAULT, Internal, SD_Card, PROGRAM_INTERNAL, Basic, PROG_BASIC, Gcode, Recipe_File, UnknownProgram, NONE and many more. A few storages and file types it uses, such as user flash, station and profile, do not exist at all. So the project side does not build against the communications library. Both naming schemes should work and mean the same thing. Existing values sent to or received from the controller must not change.

In the communications library, the storage enum currently ends at internalStorage and sdcardStorage. The enum of types of file to download runs from basic through encryptedIECProgram and ends at invalid, which is documented as never sent by the controller. The reason enum has None = 0 as "no reason, operation in progress". The project side spells these differently, with upper case, underscores and longer "Program..." forms. Each spelling appears to be an alias for one existing member, so the two sides should agree on meaning and differ only in naming.

The least intrusive fix is to add alias members to these enums that are assigned to the existing members, such as Internal = internalStorage and Recipe_File = recipe. A lookup table or a conversion layer would also work, but the callers use the names as enum members, and an alias keeps the number identical. That identical number is what travels to the controller. This follows a pattern already used next door: the shared library is gaining AutoOff = None and NoBinding = None in its own enums. For concepts that have no counterpart in the library, namely USER_FLASH, STATION, BELLADEX, Custom, Application, OLAdvancedApplication, MotionRoutine, LibraryApplication, Profile and Trans, I add real members. I place them after the last existing member and before the aliases, so none of the existing implicit numbers shift. USER_FLASH therefore follows sdcardStorage, and the new file types follow invalid. I put a trailing comma on sdcardStorage and on invalid.

I need to watch a few edge cases. The new file types are numbered after invalid. Any code that treats invalid as the highest value, or sizes an array from it, probably needs a look. With aliases, Enum.ToString on a value that has several names may return any of them, so logging, or persisting by name, could show NONE instead of None or Basic instead of basic. Parsing stays fine, because both names resolve. Enum.GetValues will also return duplicate values, which matters for any combo box or switch that is built from it. A switch statement cannot list two aliases of the same value as separate cases, so existing switches over these enums are unaffected. New callers, however, must not add case labels for both names of the same value. I also need to check where the controller could send a number that now maps to a new member, where before it would have been out of range.

Other files have to change alongside this one. In the shared library, resource pack URIs move from the AlraRen assembly to JalvadorSharedLibrary. The TOKENTABLE import becomes a using static, and ModificationType gains AddOrUpdate. The static dispatcher capture becomes tolerant of a missing WPF Application. The customMessage parameter becomes optional. All of these need to build together with this file.

A test should check that every alias has the same numeric value as its target. It should also pin down that the existing numeric values of internalStorage, sdcardStorage, basic through invalid, and None stay unchanged, and that each new real member has a distinct value that does not collide with any existing one. Finally, it should check that Enum.Parse accepts both spellings.